Test helpers for pressing and releasing the mouse are duplicated. The base test class has its own hold/let-go helpers, the Player helper inlines the same press/run/release steps in tap and drag, and some tests spell them out by hand. Tests should share one set of player-input helpers so the pointer steps live in one place.

Right now GameTest carries protected static hold(GameObject) and letGo(). hold converts the object's position to screen space through Camera.main, presses, and runs a frame. letGo releases and runs a frame. Player.tap and Player.drag repeat those same PlayerLoop calls inline, and one drag test writes the press sequence out by hand. Player's own summary already frames it as "a player's hands", so I'll put hold and letGo there as public methods. tap becomes hold then letGo, drag uses them at both ends, and the copies in GameTest go away.

I'll have hold take a world Vector3 rather than a GameObject. That way it covers a bare point as in the drag test, and callers just pass obj.transform.position. Every DragTests call site has to switch to Player.hold and Player.letGo. Other subclasses of GameTest may use the old helpers too and probably need a look. The behaviour should stay the same: one frame pressed, then one frame released. The existing drag and pointer tests should still pass unchanged.